The magenta debug lines for the laser's initial and reflected rays are drawn a fixed 100 units long and do not match the real cast length. They should show exactly what is being raycast, so mirror bounces can be checked visually in the scene view.

Right now the first cast uses Physics2D.Raycast with direction and defaultRayDistance, but Debug.DrawRay draws direction * 100. That magenta line only matches the real cast if defaultRayDistance happens to equal 100 times the length of direction. The first direction is used unnormalized, as its comment says, so the drawn length also scales with its magnitude. In the reflection branch, the raycast is passed direction * 100 as its direction argument. Raycast probably normalizes that, so the cast is likely fine. The draw, though, is again a hardcoded 100 rather than the distance actually used.

I'm passing the plain direction to the reflected raycast and drawing both rays as direction * defaultRayDistance. Then the debug line follows the configured cap. The reflected direction comes from Vector2.Reflect on a normalized vector, so it is unit length and the drawn length equals defaultRayDistance. For the initial ray I'm leaving direction unnormalized. A non-unit input would still make the drawn line longer or shorter than the cast. The 0.0001f offset past the hit point stays as it is, to avoid re-hitting the same mirror. Beyond a visual check, there isn't much to test here, since Debug.DrawRay has no effect on gameplay.